When a pairing's success probability is zero, the known-fraction calculation divides by zero and produces infinity or NaN. The code only works because a later no-impact check exits first. The value should stay finite, so the path does not depend on that exit and stays easy to debug.

Right now mKnown is taken from tpair.Known and then always divided by tpair.ProbSuccess to undo the pre-scaling. When ProbSuccess is zero, this gives infinity, or NaN if Known is also zero. The comment says this is harmless because the no-impact check further down returns before these values reach the kinship totals. I can't confirm that from this block alone, so I should check that branch. Even if it holds, a NaN sitting in a local is fragile: it is confusing in a debugger, and any later reordering could let it through. The fix is to divide only when ProbSuccess is greater than zero. Otherwise mKnown keeps the raw Known value, which is finite. I'll update the comment to say the division is skipped.

I'm comparing with > 0d rather than != 0. A negative probability should not occur, but if one did, this comparison also skips the division. nkids is still ProbSuccess times NKids, which comes out as zero when ProbSuccess is zero. That matches the early exit, so nothing else needs to change. A test should run a pair with ProbSuccess zero and nonzero Known and check that the kinship totals are unchanged and no NaN appears. A second test should confirm that a positive ProbSuccess still divides exactly as it does now.